The premium pack definitions dictionary in PremiumModule is named unlike the other injected definition dictionaries in the shared logic modules, such as _weaponDefsDict. Dictionary-typed dependencies should consistently carry the same suffix, so readers can tell the collection type from the name.

PremiumModule receives a Dictionary<string, PremiumPackDef> through [Dependency] as _premiumPackDefs. OnBuyPremiumPackage uses it to look up the pack's Days. It then extends SubscriptionEndTimestamp from the later of the current end and CommandTimestamp. That logic is fine and only the name is off. Some module fields already use the "Dict" suffix, as in _weaponDefsDict and _tokenShopDefDict, and I'm applying it to the bank card, car and upgrade dictionaries in the same pass. I considered dropping the suffix everywhere instead. The existing fields are split, with no majority for keeping it. A List-typed field like the battle revenue defs should lose it.

The risk is injection. If [Dependency] resolves by type, the rename has no effect at runtime. If it matches by field name, the wiring breaks. I still need to look at the injector to confirm which. A test should pin down that buying a pack still extends the subscription by that pack's Days. It should check both cases: starting from the command time when the subscription has lapsed, and from the existing end when it is still active.